The editor tests open the editor on a starter map that a test-only helper builds and writes to the custom maps folder itself. That copies what the game's first run does, so it can drift from what the menu really writes. The scene builder also quietly falls back to that map when nothing was chosen. The special events tests keep their own copy of the open-the-editor and read-the-saved-map code. I want every editor test to open on the map the menu's first run actually writes, or on a given map in the same run, through one shared path.

Today the special events tests have their own `Open(map, fresh)`. When `fresh` is set it calls `Engine.Start()`. It then sets `EditorMapLoader.customMapToLoad` to the given map or to `Scenes.StarterMap()`, resets the last save path when it used the starter, loads build index 3, and steps frames until the editor root is active. They also have a private `Reload` that reads back the single `.song` file under `CustomSongsLoader.mainFolderPath`. The general editor tests hold a near-identical `Open` and the same `Reload`. `StarterMap()` saves the sample, its thumbnail and its wav by hand when the file is missing, which imitates the game's first run rather than using it. `BuildEditor` also calls it whenever no map was set.

I want the starter map to come from the real code path. So I am dropping `StarterMap` and the fallback in `BuildEditor`. The shared `EditorTests.Open` gains a `map` argument. With no map, it starts the engine, loads the menu scene (index 1), steps one frame so the menu writes its starter map, reads that map back with `Reload` and resets its save path. With a map, it skips `Engine.Start()` and opens that map in the current run. This matches what `fresh: false` used to mean: the only caller that passed `fresh: false` also passed a saved map. The separate flag no longer carries anything, so it goes away.

In this file, `Open` becomes a thin wrapper. It calls `EditorTests.Open(map: map)` and then presses the custom events tab and runs briefly, as before. I remove the local `Reload` and use `EditorTests.Reload`, which I make internal, along with `Open`. The `SceneManager` import is no longer needed here. The reopen in the save-and-load test becomes plain `Open(saved)`.

There are edge cases to keep in mind. `Reload` uses `Single()`, so the custom maps folder must hold exactly one `.song` when it runs. That holds after a fresh start plus the menu's write, and after saving that same map. It would break if a test saved under another name first. One menu frame also has to be enough for the first-run write; that is probably true, but I should check where the menu does it. Because `BuildEditor` no longer falls back, anything loading scene 3 with `customMapToLoad` null would now get no map. The `fromMenu` path should set it through the panel's Edit, but that still needs a look. `Dispose` still nulls `customMapToLoad` after each test, which keeps runs independent.

The tests should keep pinning down the same behaviour on this new footing. An edited flash and fadeout must save and load back with their times, opacity and duration, and reopening `saved` must list "Flash" and "Fadeout". A second rotation-changes event must be refused with its message, leaving one event in the saved file. Publishing must store the workshop id in the map file, read through `EditorTests.Reload`.